The import-from-text-file tests for frmCnt_Poliza each dig the form's private "opfExplorador" field out by reflection and cast it to FileDialog just so they can feed a file path to the import. That ties every test to the name and type of a private control, repeats the same boilerplate, and breaks if the form gets its file dialog some other way. The tests should only need to say which file to import, and the same import behaviour should still be checked.

Right now three tests (the multi-poliza import, the invalid-account import and the single successful import) each call Al_Abrir_Archivo with CType(Campo(f, "opfExplorador"), FileDialog) and the path from Archivo. They then call mnImpTxt_Click. So the helper is told which dialog to fake, and each test has to know the form's private field name. The only thing the tests actually care about is the file path. The dialog lookup is noise, and it fails as soon as the form stops keeping a FileDialog in that field.

I want Al_Abrir_Archivo to take just the path. The helper, or whatever hook the form uses to ask for a file, then answers the next open-file request with that path. It should not reach into one specific control. I could keep the two-argument overload and let the helper find the dialog itself, but that still depends on the field name, just in a different place. Changing the signature and updating every caller is cleaner. The helper's definition lives elsewhere and has to change along with these calls. I also still need to check whether other test classes call the old form, because they would need the same edit.

The assertions stay as they are. One test expects the confirmation prompt with "Total: 2 Pólizas y 4 Movimientos". One expects the exact list of account errors. One expects "Fueron registradas 1 pólizas." Together they pin down that the path really reaches the import, that the form still reads the file, and that validation and registration behave as before.